Throughout the repeater tool, the connection type is compared against bare numbers: 1 for the serial path and 2 for the network path. Readers have to remember what each number means, and a typo goes unnoticed. The checks in the password-MAC read/write code, the log retrieval and the file upload should name the serial and network paths explicitly, while routing to exactly the same branches as today.

Right now, both the read and write paths in this file branch on PublicVar._connType == 1 for serial and == 2 for network. The serial branch sends "paracfgstart" through COMProtal, and if the framed request fails it sends "paracfgstop". The network branch returns early when RepeaterRouter.TargetIP is empty. Any other value does nothing. The comments have to explain what 1 and 2 mean, which shows the literals carry no meaning on their own. I will compare against PublicVar.ConnectionType.Serial and PublicVar.ConnectionType.Network instead. I prefer that to local constants or a comment at each site, because it keeps the meaning in one place next to the field.

The same comparison also appears in the log-fetch code and in the upload loop, including the remainder-block branch. Those sites need the same replacement, or the field's type stops matching them. I still need to check every other place that assigns or reads _connType, including settings persistence and any integer casts. The enum values must stay 1 and 2 so stored or assigned values keep mapping the same way. A test should confirm that serial goes to the COMProtal path, network goes to the RxTxProtal path, and any other value still sends nothing.